The notification center still derives from and speaks in terms of the old base object type, prideDex. Every registration, unregistration and posting method, and the loop-back HandleNotification override, takes and passes prideDex values. The rest of the core is moving to otObject as the common base, so callers now cast to prideDex just to post or listen. We want the notification center, and everything that posts to it or overrides HandleNotification, to use otObject throughout. Delivery, weak-referenced tokens, async and delayed posting, and low-memory handling should behave exactly as they do today.

The otNotificationCenter class inherits from prideDex. Its public surface is typed on that base: RegisterObjectForNotification and UnregisterObjectForNotification take a prideDex listener. The PostNotification, PostNotificationAsync and PostNotificationDelayed overloads take a prideDex sender and optional prideDex data, and so do the protected _postNotification and the HandleNotification override. That override reacts to LowMemory, so the center is also a listener of itself. Callers follow the same typing. The annotation manager casts this and an otInt64 to prideDex before posting. The web text view converts event data with ToPrideDex. Many managers override HandleNotification with prideDex parameters.

The need comes from the common base being otObject now. Two parallel root types make every notification call site cast, and overrides have to match the base signature exactly. I could add otObject overloads beside the prideDex ones, but that keeps both types alive. It also makes calls that pass null data ambiguous, such as PostNotification(sender, name, null), since null fits either overload. So I will retype the existing members in place and change the base class to otObject. Bodies stay as they are. PostNotificationDelayed still just forwards to PostNotificationAsync, because delayed posting has no timer. The async path still captures local copies of sender and name before queuing the task.

Other code must move with this. HandleNotification is an override, so every subclass has to change its signature in the same step or the build breaks. That covers the library managers, history, the datasource, annotations, daily reading and the web text view, among others. Posting call sites that cast to prideDex switch to casting to otObject. The web text view calls ToOtObject on its event data instead of ToPrideDex, so that conversion method has to exist on the event-data type. Code that reads changes dictionaries casts to otArray<otObject> instead of otArray<prideDex>. If the stored arrays keep their old element type, those `as` casts would quietly yield null and skip the work, so how those arrays are built still needs a look. Some further files change that I have not traced one by one. I will check that no prideDex reference is left in overrides or call sites.

Tests should pin down that a listener registered as an otObject gets a synchronous post with the same sender, name and data. Async and delayed posts should reach it too. Unregistering with a null listener should keep its current early-return behaviour. LowMemory should still be handled by the center's own HandleNotification. A changes dictionary delivered to the annotation manager should still yield a non-null otArray<otObject>.